When the selected tree node does not carry a report template, this report handler throws a null-reference error instead of skipping the report-type step. The report-type lookup also refers to a differently spelled template variable rather than the selected node's template. It should safely skip non-template nodes and match using the selected template.

The handler takes `treeView1.SelectedNode`, casts its `Tag` with `as ReportTemplate` into `currentTemplete`, and immediately dereferences `currentTemplete.ReportID` inside `templist.Any`. When the tag is not a `ReportTemplate`, probably for a grouping node, the cast yields null and the lambda throws. I want to fold a null check into the `isExist` expression. That way a missing template simply means "not found", and the existing `if (isExist)` block with the to-date extension is skipped. I prefer this to an early return, because it keeps the rest of the method's flow unchanged.

Inside that block, `templist.First` compares against `currentTemplate`, with an "a" instead of "e". That is a different identifier from the local. It either fails to build or reads some other member, which I'd still need to check. I'll use the local `currentTemplete` so that `Any` and `First` test the same value. A test should select a node whose tag is not a template and expect no exception and no date change. It should also select a matching template and expect the right `ReportTypes` entry.